Opening the math block edit dialog from a ladder chart can fail. The properties tab is removed for ladder charts, but the dialog still tries to select it by name when it isn't choosing the expression tab. The dialog should open cleanly for ladder charts and select only tabs that exist.

In the dialog setup, when the chart type is `ChartTypes.LadderChart`, `tabControl.TabPages.RemoveAt(1)` drops index 1, which is tabProperties. Later a branch either selects "tabExpression" or, in the `else`, calls `tabControl.SelectTab("tabProperties")` unconditionally. For a ladder chart that falls into the `else`, the named page is gone. Selecting a missing tab by name probably throws, or at best does nothing useful, so the dialog is fragile.

The smallest fix is to guard the `else` with `tabControl.TabPages.ContainsKey("tabProperties")` and leave the selection rules alone. When the guard fails, the control keeps its default, the expression tab. I prefer this to checking the chart type again: it depends on what is actually in the collection, not on knowing which index was removed. The comment above the removal should say that the page is selected later only if it is still there. A test should open the dialog for a ladder chart through the `else` path and check that it doesn't throw and lands on tabExpression, and that non-ladder charts still select tabProperties as before.